The turret's turning speed and firing cadence follow the frame rate instead of real play time, unlike what its settings suggest. It also sometimes fires while still facing well away from its target. Turning and shooting should follow scaled game time, and firing should wait until the turret actually faces the target.

The tracking block slerps toward the target rotation and counts down shootingTimer using Time.fixedDeltaTime. That value is a constant step, not the time that actually passed. The same mistake appears in per-frame coroutines elsewhere in the project, so this block probably runs once per rendered frame as well. That would make turning and reloading speed up with the frame rate, and keep going during a pause. I'm switching both the slerp factor and the countdown to Time.deltaTime. This fits a per-frame loop and honours timeScale. The Barricade, GameInterface, BotDead and EnemyBot time math gets the same change.

The aim gate is a separate bug. It checks eyA.y minus the target's y against 5, and that difference is signed. Any large negative difference passes, so the turret can fire while facing far away. Near the 0/360 wrap, the gate can also fail when the turret is really within a few degrees of the target. Wrapping the check in Mathf.Abs(Mathf.DeltaAngle(...)) fixes both cases. A test should cover headings on either side of the wrap and a target that is far behind the turret. It should also check that the fire interval stays the same across frame rates and that the turret holds still while paused.